Nothing covers what happens when a player types a name after a high score and then answers Yes to the share prompt. We need assurance that Yes opens the share-to-feed dialog with the score in the caption, closes the prompt, and shows the score table with the new name at the top.

The menu tests already check the store links the game opens in the browser. They do not reach the end-of-ride flow, where a crash and game over file the score and a name prompt and share panel follow. To drive that flow from the menu tests I need a shared step on the common test base, next to Ride. It waits, hits the first enemy, forces MoveRoad.score to a known value and taps GameOver. Setting the score directly, rather than riding long enough to earn 20, keeps the caption text in the feed URL deterministic.

The test should fix five things. After "type Bob", facebookPanel is visible. Tapping Yes prints the full feed dialog URL, including the placeholder app id, the encoded link, and the caption "I scored 20 Try and beat my score.". The panel then closes. scoreImage and name1 are shown, and name1 reads "Bob". Comparing the exact URL string is strict, but it is what catches encoding regressions.